The photo share screen leaks texture memory. Every time the user flips between saved photos with the arrows, a new texture is loaded onto one of the two quads and the one it replaces is never freed. Composing a shareable image also leaves its intermediate textures behind. Over a session, especially on mobile, this memory keeps growing. The old textures should be released as soon as they are replaced or no longer used. The comments about what `brojka` means are also misleading and should say that it is the number of the photo just taken.

`PromeniMaterijal` builds a fresh `texture2DNew` from the PNG at the given path. It assigns it to `matGlavni.mainTexture` when `primarni` is true, and to `matGlavni2.mainTexture` otherwise. Whatever texture the material held before is simply dropped. Unity does not garbage-collect `Texture2D` objects the way it does managed objects, so each arrow press adds one more full-size photo texture that stays in native memory. The fix is to destroy the material's current `mainTexture` right before assigning the new one. When nothing has been assigned yet, that value is probably null, and destroying null does nothing. One thing still needs a look: if either material starts with a texture set in the editor, destroying that asset at runtime may not be allowed or wanted.

The screenshot path leaks the same way. The method that reads the screen into `texture2D` hands it to `CombineTextures` and then drops it. Inside the save step, `izlazna` is encoded to bytes and written to disk with `File.WriteAllBytes`, and then it is dropped too. Both are pure intermediates. `CombineTextures` appears to be synchronous, so `texture2D` can be destroyed as soon as it returns. That holds as long as `CombineTextures` keeps no reference to it, which I should confirm. `izlazna` can go right after the write, because from then on only `putanjaZaSerovanje`, a path, is kept. I prefer destroying each texture at the point where it is replaced or finished over calling `Resources.UnloadUnusedAssets` now and then. The owner of each texture is clear here, and a global sweep would be slower and less predictable.

While in this class I'm also correcting the comments about `brojka`. One comment claims OnEnable treats it as the next free slot. The code shows otherwise. OnEnable starts searching at `brojka - 1`, and the forward search runs while `ij < brojka + 1`, so `brojka` is included in the search. That makes `brojka` the number of the newest photo, the one the primary quad already shows. The earlier match is therefore loaded onto the hidden secondary quad. The comments should say exactly that.

To test this, flip back and forth many times and check in the profiler that the Texture2D count and texture memory stay flat. Repeat the share flow several times and check the same thing. Also check that the photo on screen still renders after each swap, so that the texture being destroyed is always the old one.